Our grids disagree on what the "being deleted" object state is called. Some use Removed, some Delete, some Deleted, and the new and unchanged states vary the same way. That makes save logic and state icons hard to keep consistent. Make every view use one shared, consistent set of state names.

In this template list view, OnDeletingChangeObjectState sets every selected Presentations.Template to ObjectState.Removed. It drops the unsaved ones (Id 0) from ViewModel.Templates and raises NotifyPropertyChanged on ObjectState. Elsewhere the same meaning is spelled Delete or Deleted, and Created, New, Added, Edit, Unmodified and Unchanged all appear for the other states. The state names are being unified on Added, Deleted, Modified and Unchanged, so Removed has to go here. Otherwise this file stops compiling, or it ends up out of step with save code that filters on Deleted, as the templates view model probably will.

The fix is a straight rename in the assignment and in the summary comment. The Id 0 removal and the notification stay as they are. The placeholder and signer text views and the product group view get the same rename. A test should check two things. First, deleting a persisted template leaves it in Templates with state Deleted. Second, deleting an unsaved one takes it out of the collection.